When a delivery note is created from an order and the user edits the delivery quantity of a position, the quantity editor and the batch/best-before dialog it opens (LieferscheinGuiMHD_Charge_SR) expect fields on the position's row that the open-positions data does not supply. These include serial tracking, packaging unit, ordered quantity, bill-of-materials head and its quantity, batch and best-before flags, the quantity to deliver, the warehouse and the stock there. For batch articles the dialog therefore cannot open with correct data. The open positions should carry everything the window and the dialog read.

Right now the query that loads a delivery note's open positions from an order selects the position key, article, number, name, type, config item and ordered count. It also selects the open quantity computed against what earlier delivery notes already delivered, the article's stock flag, and the best-before and batch flags as nIstMHD and nIstCHARGE. After that, the per-position calculation reads the free stock in MainWarenLagerPos when cLagerAktiv is "Y" and sets fMaxQty to the open quantity capped by that stock. The free stock is a local inside that branch and then thrown away.

The quantity edit in the window and the batch dialog in melveFen read a different set of column names. They look for cSeriennummernBetrag, fPackeinheit, fMenge, kStueckliste, fAnzahl_Stueckliste, kCharge, kMerkmalWert and fLieferMengeVSLieferung, plus kLager and fAngeliefert for the warehouse and its stock. None of these exist on our rows. Against a real database the row only has the columns the query names, so any lookup of those names gets nothing useful. For a batch article the dialog then opens without the data it needs.

Most of these I can supply in the SQL under the names the consumers use. Serial tracking and packaging unit come from tArtikel. fMenge is the ordered nAnzahl. fLieferMengeVSLieferung is the same open-quantity expression as fOffenAnzahl. kCharge and kMerkmalWert reuse nCharge and nMHD, each wrapped in ISNULL with 0. The bill of materials needs a self-join of tbestellpos as Stueckliste on kBestellStueckliste, so I can return the head position's key as kStueckliste and its nAnzahl as fAnzahl_Stueckliste. Both default to 0 when there is no head. Because it is a LEFT JOIN on a primary key, it cannot multiply rows. I prefer aliasing in the query over renaming inside the dialog, because the dialog is shared code in melveFen and other callers probably depend on its names.

Two values cannot come from the query. kLager is simply the position's MainWarenLagerPos, which is assigned per position, so I set it in the same method that computes fMaxQty. fAngeliefert is the stock in that warehouse. I already compute it there, so I lift fFrei out of the if-block and store it. For articles that are not stock-tracked it stays 0. That seems reasonable, since no stock figure applies to them. The method runs again whenever the warehouse changes, so kLager and fAngeliefert follow the selection. I also extend the doc comment on PositionenOffen to mention kLager.

Setting fields on the row only after the query means they must be set on every recalculation, not only on first load. That already holds because they sit beside fMaxQty. I should still check whether the dialog writes kCharge or similar fields back in ways the batch-article path relies on, but that belongs to the dialog, not here.

For tests, the fake connection should return only the columns the query actually names, which matches how the real database answers. Otherwise a test row could carry a column the SQL forgets. The open-position row should then include the new columns, and a batch variant should set nIstCHARGE and kCharge to 1, with a receipt of batch C-1. The test should edit a batch position's quantity and check that the dialog opens with the row's warehouse, stock, ordered quantity and batch flag.